The checkout pages replace whatever the shop service returns for the current cart with a fresh empty list when it is null. This hides what the service actually returned and leaves the pages' own null checks unreachable. The pages should use the service's result directly, consistently on every checkout page.

Right now both `ReloadCart` and the initial load in this page assign `Carts` from `_shopService.GetCurrentCart()` and coalesce a null result into a new `List<Cart>`. The sibling checkout pages do the same, yet they then test `Carts != null` or `this.Carts == null || this.Carts.Count == 0`. Those checks never see null, so the fallback duplicates handling that already exists there and blurs "no cart returned" into "empty cart". I prefer dropping the coalescing everywhere over deleting the null checks, because then the pages reflect the service's real answer and each page decides in one place what to do with it.

The risk is any code here that reads `Carts.Count` or iterates `Carts` without a null guard. The redirect after the "empty cart sends the buyer back" comment, and any markup bound to `Carts`, still need a look to make sure they handle null. Whether `GetCurrentCart` can return null at all also needs checking. A test should pin down that a null result and an empty result from the service both send the buyer back to the cart without throwing.